On the results graph, each generation number along the bottom axis starts at the left edge of its column, so it sits off to the side of that generation's point. Hovering over a number can then report a different generation than the one the label seems to name. Each number should be centred under its own generation's column.

Today the axis loop draws a generation number every Math.Max(1, columns / 10) columns with DrawString at plot.Left + column * i. That is the column's left boundary. The readout from outputImage_MouseMove, however, names the generation whose column contains the mouse. So the text starts where the column starts and runs to the right, and it never marks the point itself. I will draw each number at the column's midpoint, plot.Left + column * (i + 0.5f), and move it left by half of MeasureString's width so the text is centred. Padding with spaces or a StringFormat could also centre it, but measuring keeps the call's shape. It still needs a look whether the tick spacing, which is Math.Max(1, columns / 10), leaves room for wide numbers.

The existing test moves the mouse to x = 60, which is a fixed offset and not tied to the label's position. I will rename the test so it states the new rule. The new test reads the bitmap and averages the x of dark pixels in the band just below the 0% line, within the first column. It asserts that this average lies within 2 pixels of the column's middle, with the column width worked out from Width - 70 over 10. Then it hovers at that middle and expects "Generation 1, 0.0%".